The return codes in the pin pad, beep, keypad and display routines no longer match the rest of the SDK. The communication, socket and notification layers now report results with the `RETURN_CODE_*` names, such as `RETURN_CODE_DO_SUCCESS`, `RETURN_CODE_ERR_INVALID_PARAMETER` and `RETURN_CODE_NOT_ATTACHED`. This file still uses older names such as `SUCCESS`, `FAIL_INVALID_COMMAND` and `FAIL_INVALID_FORMAT`. Callers therefore cannot test results from these routines against one consistent set of codes. Every method here should report success, bad arguments, cancellation and malformed replies with the same codes the rest of the SDK now uses.

Each routine in this file follows the same pattern. It checks its arguments: frequency between 200 and 20000, duration between 16 and 65535, PAN length 12 to 19, PIN lengths 4 to 12 with min not above max, prompt lengths no more than 33, message IDs 1 to 90, and so on. When a check fails it returns `FAIL_INVALID_COMMAND`. It returns `FAIL_INVALID_COMMAND_LENGTH` when the built command is shorter than 2 bytes. It then calls `comm.processCommand` and compares the result with `RETURN_CODE.SUCCESS`, and falls back to `FAIL_INVALID_FORMAT` when the reply has an unexpected shape. Several paths set `comm.pinpadEvent` or `comm.manual` and `comm.emvEvent` only when that comparison succeeds.

The neighbouring layers now speak a different vocabulary. The read path returns `RETURN_CODE_DO_SUCCESS`, `RETURN_CODE_ERR_TIMEDOUT` and `RETURN_CODE_NOT_ATTACHED`, and callbacks pass `RETURN_CODE_DO_SUCCESS`. This matters most where this file compares the result of `processCommand`. If that result is now `RETURN_CODE_DO_SUCCESS` and this file still tests against `SUCCESS`, the event flags might never be set. That depends on whether the two names share a value, which I still need to check. If the old members are going away, the file simply stops compiling. Either way the fix is to move the whole file onto the same names.

The mapping I'm using is as follows. `SUCCESS` becomes `RETURN_CODE_DO_SUCCESS`. Both `FAIL_INVALID_COMMAND` and `FAIL_INVALID_COMMAND_LENGTH` become `RETURN_CODE_ERR_INVALID_PARAMETER`, which is also what the sibling device class now returns for a missing comm. `CMD_SUPERCEDED` becomes `RETURN_CODE_CANCELED`. `FAIL_INVALID_FORMAT` becomes `RETURN_CODE_INVALID_STR`. I considered keeping a separate code for the short-command case. The new set offers no obvious length-specific code, and a command under 2 bytes comes from what the caller asked for, so folding it into invalid parameter seems reasonable. The cost is that callers can no longer tell the two apart, and the doc comments probably need updating to say so.

Some things should stay exactly as they are. The codes built directly from device bytes still cast raw numbers to `RETURN_CODE`: `(@in[1] << 8) + @in[2]` and `0xBB00 + @in[1]`. So does the `Common.getIDGError` call. Those rely on the numeric layout of the enum, not on member names. I should check that the new enum still places device error codes where these casts expect them. In the manual-entry path, a superseded or cancelled command is deliberately treated as success before the async check, and that behaviour stays. The routine that always ends with a success return still does so whatever `processCommand` returned. I'm only renaming that here, not changing it.

Beyond this file, every other place that still uses the old names needs the same treatment. The same applies to the `DeviceState` and `DEVICE_PROTOCOL_Types` renames already underway in the comm and socket code. Any sample apps or docs that tell users to check for `SUCCESS` or `FAIL_INVALID_COMMAND` will need updating too, since this is visible to callers.

Tests should fix the argument-rejection paths to `RETURN_CODE_ERR_INVALID_PARAMETER`. Useful cases are frequency 199 and 20001, duration 15, a PAN of 11 characters, minPIN greater than maxPIN, and a message longer than 16 characters. A mocked comm returning `RETURN_CODE_DO_SUCCESS` should leave `pinpadEvent` set after a PIN request, and a `RETURN_CODE_CANCELED` reply in manual entry should still come back as success. A short, malformed reply should yield `RETURN_CODE_INVALID_STR`, and device-reported status bytes should still come back as the cast values.